Two problems in the easyTI interface sample. Listing document metadata aborts with an exception named "HansExc" whenever a document has tags. The PDF export also leaves the downloaded document object undisposed after writing the file. Documents with tags should list normally, and the PDF download should be released once saved.

In the metadata output, after CreationTime, UpdateTime and Filename go into `ai`, a check throws `new Exception("HansExc")` whenever `x.Data.Tags` is non-null. That means DocType, DocState and the later fields are never written for any tagged document. It looks like a leftover debugging trap. I'll remove the check entirely rather than fill in some tag handling, because nothing around it uses Tags. The DocType and DocState calls then run for every document. Their indentation is off, but that is cosmetic.

In `ausgebenPdf`, the result of `capi.GetDocumentAsPdf(easytiDocumentUUID)` is held in a plain `var` and never disposed. The FileStream below it already sits in a using block. I'll declare `x` with a C# 8 `using var` so it is released when the method exits. That only compiles if the return type is disposable, which probably means it is a Stream, and if the project's language version allows using declarations. Both still need a check. For tests: a tagged document should list without throwing, and a PDF export should write the file and then release the source.